Bill counters are shared across branches. When a sale is saved, the counter row for the date and voucher type is updated without regard to branch. One branch's billing can therefore overwrite or read another branch's counter. Each branch needs its own independent bill numbering.

Right now, when a BillCounter row already exists, the code builds an UPDATE keyed only on date and vctype (SaleTypeV). It then selects the matching row from GlobalDataTable.BillCnterDt with the same two conditions and writes vchcounter into cntRows[0]. If several branches have rows for the same date and voucher type, the SQL update changes all of them. The in-memory select also picks whichever row comes first, which may belong to a different branch. The fix is to add brnid = GlobalClass.GlobalBrID to both the SQL WHERE clause and the DataTable filter, so the database and the cached table stay in step.

The same pattern appears in another entry form's counter update, and it gets the same condition. The insert branch and the initial lookup that decides between insert and update probably also need to carry brnid. I still need to check that, along with whether BillCnterDt actually loads a brnid column. Without that column the Select would fail.

A test should use two branches saving on the same date and type, and confirm that each counter advances independently.